On the first start on a new machine, the per-user Daldarix folder does not exist yet, so the installed K-Config.txt is not copied into it. The user then starts without the shipped settings. The installed configuration should be copied over exactly as shipped. Later identity entries, such as company and user name, should change only their own values and keep everything else from the installed file.

CopyFile calls File.Copy with overwrite inside a Try and returns False on any failure. When the Daldarix folder is missing, File.Copy probably throws because the target directory does not exist, and the catch hides it. So the first-start copy of install\K-Config.txt quietly fails. The current IdentityEntry test never catches this. It only asserts that a K-Config.txt exists in the folder after the splash, and FreshConfig probably leaves the folder in place. The file can also exist with content that did not come from the installed copy.

I want to fix this inside CopyFile by calling EnsureFolderOf on the target before copying. Creating the folder only at the splash's call site would leave every other caller open to the same failure. CopyFile's contract is "copy over any older target", so making the folder belongs there. I still need to check that EnsureFolderOf handles a path whose folder already exists.

The test should recreate the first-start case by deleting the Daldarix folder recursively after FreshConfig. It then reads the installed file and asserts the copied file matches it exactly. After the user enters ACME and Ann, the saved file should equal the installed text with only the empty COMPANY and USERNAME entries filled in. That checks that saving rewrites those values in place rather than rebuilding the file. It depends on the installed file holding those keys with empty quoted values, which I need to confirm.